The GUI pages cast values that already have the target type. Examples are `(string)` on a unit lookup, `(Image)` on a generated picture and `(int)` on an integer value. This clutters the code and hides the real types. These redundant casts should be removed across the GUI pages, with no change in behaviour.

In this page's setup method, each grid row gets its unit text through `(string)uList.Unit(variable.ValueInt)`. The picture box gets `(Image)pgen.GetPicture()`. Both casts are probably no-ops: `Unit` should already return a string, and `GetPicture` an `Image`. The same pattern shows up across many GUI pages, where `(Image)` is applied to `GetPicture("")` and `(int)` to `ValueInt`. I still need to confirm the declared return types of `Unit`, `GetPicture` and `ValueInt`. If any of them returns `object` or a base type, removing the cast would break the build rather than tidy it.

I'll just drop the casts and leave the logic alone. Adding helper wrappers would be heavier than the problem deserves. The per-row unit lookup by `abs[i]` stays exactly as it is. The other page that uses only `abs[0]` for all three boxes keeps that behaviour too. Nothing runtime-visible should change. A clean compile of the whole GUI project is the real check. After that, a quick look that each page still shows its picture and its unit strings is enough.